When a step in one test has bad parameters or fails, for example a SetVariable expression with no assignment, an unknown device, a missing XML file, or a compliance step with neither PassTest nor pass limits, the exception escapes the whole run. The run stops there, and the tests after it never execute. What is wanted is that such an error ends only the test it happened in. The run should go on with the remaining tests, and the error should still be reported and logged so the user can see what went wrong.

Right now the example program's trial loop only handles the cancel case. Any other exception thrown by a step goes up through the trial loop and out of the run. The helper mRunFails depends on that: it wraps mRun in Assert.ThrowsAny and returns the exception. BadStepParametersStopTheRun then checks the message of each case and asserts that the MessageBoxStep with an unknown button type throws Test.AbortTestException. So one bad step takes down every test after it.

I want to add a general catch in the per-trial loop, after the existing cancel handler. It passes the exception, together with the test's name, to AppDebug.ShowException. After it, execution falls through to reporter.FinishTestTrial, AteFileManager.Instance.OnTrialEnded and the trial counter, so the trial is closed in the same way as a normal one. Catching per step would be too fine-grained, because a broken step leaves the test in an unknown state. Catching around the whole run is what we do today in effect. Per test is the right boundary.

Once the run no longer throws, the tests need a new way to see the error. ShowException probably writes exception.log under ScratchPad. So mRunFails deletes that file, runs, and returns its text; deleting first stops a log from an earlier case from passing the check. It now returns a string, so every `.Message` goes away. For the abort case I check that the log text contains "Test+AbortTestException", which is the nested type name as it appears in the log. I should confirm that this exception really reaches the new catch and not the cancel one. The test is renamed BadStepParametersEndTheTest.

Other tests depend on the old behaviour and have to change too. The raw-results test used the break in test 2 to read RawResults.txt. It now has to capture the file when test 1's console line is printed. The compliance-without-limits case moves into the sample run: a bad test 3 is added, and the check is that it has no reported test, that the log mentions "No PassTest and no pass limits", and that tests 1 and 2 still report normally. That last check is the main thing to pin down: an error ends its own test only.